When a test run is stopped partway, for example killed or aborted in the debugger, it cannot clean up after itself. The program's folders (config, Manual, Log, Temp and the like under the Kaigo_D root) and its ini, html, csv and xml files stay beside the test host. The next run then starts on top of that stale state, so its results can depend on what an earlier run left behind. Every test session should start from the same clean state, whatever happened to the runs before it.

Today the TestLayout constructor only creates what it needs. It sets commonCreated from whether CommonFolder already exists, then creates CommonFolder and WorkFolder. If a previous run died and left CommonFolder in place, this run treats it as pre-existing. Probably its teardown then leaves it alone. The files the program writes beside Application.StartupPath also survive into the next run: Kaigo_D.ini, kaigo_d_firststartup.ini, System.html, FAXSND.csv and the rest. So do folders under PATH_KAIGO_D such as Manual or Datarcv. A leftover Manual folder or a Kaigo_D.ini with DEBUGLOG=ON can quietly change what a test sees.

Cleaning up in teardown alone cannot fix this, because the failing case is exactly the run that never reaches teardown. I want to clear the leftovers at the start instead. I do it only once per process, through a shared flag, so that later layouts in the same run do not wipe what earlier tests in that run set up. The removal runs before commonCreated is computed. That way CommonFolder is always freshly created, and this run's own cleanup owns it. Directory.Delete needs an Exists check first. File.Delete already tolerates a missing file, so it needs none.

The shared flag is not guarded against two layouts being built at once. The UI tests probably run one at a time, but that still needs a look. A test should pin down that a stale Manual folder or ini file present before the first layout is gone once the layout is constructed.